In the cash and bank entry dialogs, clearing the amount field while the outflow direction is selected does not clear the stored amount. The entry keeps its earlier value. An empty amount should always be saved as empty, whichever direction is selected, so the entry matches what the user sees.

When the dialog writes its fields back to myCurrent, the amount is set in one of two places. If radioZugangKasse (inflow) is checked, editAmountKasse.Value is copied directly, including null. Otherwise the amount is negated, but only when Value is not null. There is no branch for outflow with an empty field, so myCurrent.Amount keeps whatever it held before. The existing comment only promises null for inflow. The bank side, using editAmountBank, has the same shape and the same gap.

The smallest fix is a final else in both blocks that sets myCurrent.Amount to null. This keeps the existing branches untouched. I'll reword the comment to say an empty amount is always stored as null. Tests should cover an existing entry with a nonzero amount, set to outflow with the field cleared, and check that Amount becomes null for both cash and bank. They should also confirm that 12.50 with outflow is still stored as -12.50.